The shop menu's drawing code has small bits of clutter. One local only copies another value under a new name and is used once. One cast to float is redundant. Tidy both so the drawing loop reads more plainly, with no change to what appears on screen.

In the unlock-drawing loop, when `targetIndex == i` the code sets `highlightAlpha` to `alpha` and never changes it. Its only use is inside the `GUIAlpha` multiplied by `GetActivationLerp(0.3f, 0.5f)`. The extra name suggests the highlight has its own fade, but it is the same value. I'll pass `alpha` straight in, so a reader sees the highlight following the scroller's target lerp. In the scroller layout, `pos` is computed as `(float)i - scroller.ItemOffset`. `ItemOffset` is probably already a float, and the result goes into a float anyway, so the int should be promoted without the cast.

Both edits are meant to leave behaviour unchanged. The one thing to check is that `ItemOffset` really is floating point. If it were an int, dropping the cast would turn a floating-point subtraction into an integer one, since the cast is what makes the subtraction floating point. I won't add a test for this. A quick visual check that the highlight fade and the page positions look the same is enough.